Two round-trip problems need fixing. First, CSV export breaks when a text value contains a line break: the value is written unquoted, so the embedded newline splits one record into two, and a spreadsheet or re-import reads garbage. Such values should be quoted, like values with separators, quotes or spaces already are. Second, turning a register into a row and back loses information: single-bit range values come back unset and the GSDAT flag is dropped. Converting a register to its row form and back should preserve both.

In the CSV builder, a formatted value is wrapped in quotes, with inner quotes doubled, only when it contains the separator, a double quote or a space. A value like "a\nb" passes none of those checks, so it goes out raw and the line break becomes a record boundary. I'll extend the same condition to also quote on "\n" or "\r". I won't strip or escape the break, because quoting is the standard CSV way to keep a multi-line field intact, and it keeps the field's content exactly as it was. Checking both characters covers both LF and CRLF input. Doubling inner quotes already works and stays as it is.

In RegistersConverter.GetRegisterFromRow, ungrouped cells become NamedRange objects that copy the name, bit index, readonly, generated-name and gray-out flags, but not the cell's Value. So every single-bit range comes back with a default value. Grouped cells go through a separate path. I'll add Value = cellItem.Value to that projection. The register initializer copies IsVisible and IsOTPType from the row but never IsGSDATType, so I'll add that as well. The row side probably already carries the flag, but I should check that the forward conversion fills it in.

For tests, the existing CSV test gets a second row whose Text holds "a\nb". Splitting on Environment.NewLine won't isolate that record, so I'll assert that the whole CSV ends with the quoted multi-line record. That also checks default hex padding and a date-only time that needs no quotes. The register test becomes a round trip: set IsGSDATType, convert back, and assert both the flag and the name=value pairs for PWMON and the grouped PWMF. This pins down the single-bit value and makes sure the group path still reports its value.